The tray menu offers About to everyone, and Quality and Privacy to signed-in users. The shell's allowed-page list for each application mode does not include those pages, so the shell probably blocks or refuses those navigations. About should open while signed out or signed in, and Quality and Privacy should open while signed in, without adding any of them to the visible page list.

Whenever the application mode changes, the shell sets Pages, which is the visible list, and a separate allowedPages list, which is what navigation is checked against. When signed out, allowedPages is the signed-out pages plus BradatroLogin. When signed in, it is the signed-in pages plus Account plus the first-use pages. About, Quality and Privacy are in neither list, so a tray command that targets one of them probably fails the shell's check, most likely by being cancelled in OnNavigating. The pattern for "reachable but hidden" pages is already there, so I extend allowedPages in each case. I leave Pages alone, because putting these pages there would show them in the navigation list. When signed out, I add only About, since the tray offers it to anyone. When signed in, I add About, Quality and Privacy next to Account. The other modes are untouched.

A test should drive tray commands through a fake frame that announces navigating. It should check that About is reached when signed out, and that About, Quality and Privacy are reached when signed in. It should also check that Pages stays unchanged.